Many tests set up a returning player the same way: a fresh prefs folder, then PVE_BATTLES_COUNT set to 2 so that Play leads to the main menu. This two-line recipe is copied everywhere. It should live in one named place so tests read clearly and stay consistent.

Across the test files, each scenario that starts past the tutorial opens with Sandbox.NewPrefsFolder() followed by PlayerPrefs.SetInt("PVE_BATTLES_COUNT", 2). That includes helpers like Arm, StartHunt, StartRound and AtRoulette, as well as individual facts. The magic key and value say nothing about intent: the point is "the player has finished the tutorial's two games". A change to what "returning" means, for example another pref, would have to be made in every copy. I'll add a Sandbox helper that wraps both calls with a comment on its meaning, and replace every pair with it. In this file, ACardThrownInAMatch… and Arm use it.

A base-class setup or a parameter on NewPrefsFolder would also work. But a base-class setup would hide the call from the tests that need it, and a parameter would blur the fresh-device case. Any tests that set more prefs afterwards, such as TUTORIAL_LESSON or character data, keep doing so after the helper call, so their order is unchanged. While editing NewPrefsFolder I'll also clear GAME_PHOTON_PORT so that a value left over from an earlier test doesn't leak into the next one. Behaviour should stay the same, so the existing tests passing unchanged is the check.